The ViewModel files in the Dkd, CLV, FLV and Acc projects have piled up unused and duplicated using directives. They clutter the headers and hide each file's real dependencies. I want them removed so each file imports only what it uses, with no change in behaviour.

This test ViewModel file in NorreRo.Dkd.ViewModels.Tests imports a number of namespaces that nothing in it seems to use: PRIRONOR.Certificates.Common.Setup, PRIRONOR.Certificates.Models, NorreRo.Dkd.Services, NorreRo.Dkd.Services.Common, the Wizards view models, NorreRo.Core.ViewModels.Shared, NorreRo.Core.Services and PRIRONOR.TD.Contracts.Common. They probably remain from earlier refactors. I'll drop them and keep the ones the body still needs: Common, Utils, Dkd.Models, the two static description imports, System.Windows, the Castle Windsor extensions, Core.ViewModels, Core.Common and FluentValidation.

I'm doing the same cleanup across the sibling files. One trap: removing imports can surface or change type-name ambiguities. In some files, Range needs an explicit alias to PRIRONOR.Certificates.Common.Models.Range so it doesn't clash with another Range type, probably System.Range. No test can check this directly. The real check is that every project still builds with no new ambiguity errors and that existing tests behave exactly as before.